Profiles built from the available controls still carry the memory modules' XMP settings, even though the GUI keeps them out of saved profiles and gives them no default. With XMP in the mix, checking whether the default profile is active probably goes wrong, which affects the compact view's revert button. Profiles should hold only applicable non-XMP settings.

Today the profile builder walks GetAvailableControls() and keeps every control that is not ReadOnly, storing each value as text. That includes XMP controls. Profiles are not meant to carry XMP, and the GUI gives XMP no default. So it is probably these entries that stop the default profile from matching the current state, or that make the comparison depend on memory settings the user never chose. The fix is to also skip controls for which ControlIdHelper.IsXmpControl(control.Id) is true. I skip them where the profile is built, rather than special-casing XMP wherever profiles are compared, so saved, default and active profiles all agree. I also update the comment there to say why XMP is excluded.

In the test, after applying a change where only OneCoreTurboRatio differs from its default, I check IsDefaultProfileActive both ways. With false it should return false. With true it should return true, because core ratios are then ignored, which is what the compact view's revert button relies on. The test should pin down that the core ratio is the only difference, so XMP or any other control does not make the true case fail.